Some local names in the castle and camp controllers don't say what they hold. In `untouch` a flag called `uncatched` records that icons were closed, and in `canUpgrade` a flag called `enoughLevel` ends up covering the tower level and affordability as well as the camp level. The camp code has similar leftovers. These names mislead readers, and the goal is clearer names with unchanged behaviour.

In `CastleController.untouch`, the flag becomes true when a sell or upgrade icon clone exists and is scheduled for destruction, and that flag is what the method returns. Calling it `uncatched` hides that meaning, so `iconsClosed` fits better. In `canUpgrade`, the variable first holds the result of `campLevelIsOkToUpgrade`. It is then narrowed by the check `TowerUpgradeTable.LEVELS_NUM > level` and by whether the player can afford the next upgrade's price. `enoughLevel` describes only the first check, so a plain `ok` is more honest. I'm keeping the staged checks rather than rewriting them as one chained `&&`. That keeps the short-circuiting visible: `getUpgrade(level + 1)` is reached only after the level bound holds, which matters at the top level.

The camp controller gets the same treatment. `queenTrans` becomes `heroTrans` to match `heroUnit`, and `gt` becomes `wholeGold`. Several oddities go too: a stray `;` after a loop block, a double negation `!!upgradeClone`, and an empty if/else, which becomes the equivalent positive condition using `>` and `||`. Nothing should behave differently. A test should pin the return value of `untouch` with and without icons open, and check `canUpgrade` at `LEVELS_NUM` and when gold is short.